The OBB resource update code has names that say the wrong thing. The constant for the server's file-size list is named after MD5 even though it points at OBBFileSize.txt. The local variable that builds that URL has the same problem. The version-check code calls its split version numbers "path". The message box's confirm-button label path is typed inline as a literal instead of coming from one shared definition.

Please tidy these so the names match what they hold. Remove small redundancies too, such as a needless cast and a throwaway intermediate object. Runtime behaviour must stay exactly the same.

The update class builds a URL to the server's file-size list from ServerRootPahtCareVersion, the constant SZMD5FileName and mServerFileSuffix. It stores the result in a local called serverMD5 and passes it into the download parameters. The constant's value is "OBBFileSize.txt", so anyone reading the code expects an MD5 manifest and finds a size list instead. I'm renaming the constant to describe a file-size file and the local to serverFileSize. The string value stays identical, so the request URL does not change. I'm leaving mDownLoadServerMD5 and the "进入md5比对环节" comment alone for now. Both are probably referenced elsewhere in the class, and renaming the flag is a wider change than this cleanup needs.

In CheckVersion, the split results of local.mVersion and server.mVersion are named path and serverPath. That reads as if they were file paths, when they are the four dot-separated parts of a version string. Renaming them to localVer and serverVer makes the int conversions and the comparisons read correctly. I'm not touching the indexing. It still reads elements 0 through 3 from each array. A version with fewer than four parts would throw exactly as before. That fragility is worth a separate look but lies outside a behaviour-preserving rename.

The message box setup passes the literal "Button3/Background/Label" to SetLableWhitShadow. I want it to use mMsgBoxConfirmButtonLebel, so the confirm-button label path lives in one place. Before relying on that field, I need to confirm it is declared in this class and holds exactly that path. If it held anything else, the label text from FontTextPropertyMgr.GetStr(4500003) would land on the wrong child or fail the lookup. The field name's spelling is odd, but I'll match it as declared rather than introduce a second name.

In the decompress progress getter, both operands are cast to float. Once mCurrentDecompressAssetCount is a float, the divisor is promoted anyway, so the second cast adds nothing. Dropping it keeps floating-point division and the same truncation to int through the outer cast. The zero guard on mAllNeedDecompressAssetCount stays as it is, so an empty job still reports 0. I'm assuming the count is an integer type. If it were something wider, promotion would still produce a floating-point result.

In the bundle loading branch, Resources.Load(path) goes into a UnityEngine.Object, which is then cast with as to TextAsset. The intermediate is never used again. Collapsing it into one expression keeps the same null check on textO and the same mCurError message when the asset is missing or of another type.

Since nothing should behave differently, the checks are about equivalence. The server file-size URL should equal root + "/" + "OBBFileSize.txt" + suffix. CheckVersion should return the same EUpdateFlag for pairs like equal versions, a higher server minor, and a higher server major. The progress value should be 0 when the total is zero and floor the percentage otherwise, for example 1 of 3 giving 33. The confirm button should still show its localized text.